When a player unlocks a new skin, the reward picture on the "get item" panel sits frozen on a single frame instead of animating. The player figure on the game-over panel has the same problem. Both should play their idle animation like the real scene does. Separately, the animal card should stop being offered once every animal is owned.

The scene builder creates "GetItem/GetSkin/NewSkin" and "IMG/PlayerAni" with an Image and an IdlePlayer, but leaves every IdlePlayer field at its default. A new test samples `getSkinIMG.sprite.name` over 60 frames after the skin unlock and expects more than one distinct name. It would fail if the sprite never changed. The controller sets `isSkinAni` and calls `Start()` on the component, but `needPlay` is probably what lets IdlePlayer advance frames, and nothing turns it on.

I will set `needPlay = true` where the scene is built, because that is where these nodes get their configuration. I could set it in GameControll next to `isSkinAni`, but that would only cover the skin-unlock path and would leave PlayerAni frozen. Building it into the scene also keeps the controller unchanged for the animation part. `Off(Node(...))` already returns something with `.transform`, so I can chain `GetComponent<IdlePlayer>()` onto it. The PlayerAni object starts inactive, and GetComponent still finds components on inactive objects.

The animal-card issue is handled in GameControll. AnimalBtn is hidden when `CheckAnimalAllHave()` is true, and `SkinAnimalItemTxt()` now runs after a skin unlock. A second test buys the last animal and then checks three things: the button is gone, the process bar is shown, and `animalItemNum` stays at 10.